When staff open a new tab or table order from the register, the order has no server ID until it is saved. Because the save only reports back through a callback, the register cannot simply wait for it. We want a new order to be saved as not completed, take the ID, customer ids, completion state and payments the server returns, and let the caller await the result. The register also needs to tell whether an order belongs to a real customer or is anonymous. Without this, new tabs cannot be built and added reliably.

The order model holds ID, CustomerId, GolferID, Customer, IsCompleted and PaymentMethods2, but it has no way to build the create-order request body from itself or to save itself. Saving goes through Repository.DataAccess.SubmitPosOrderAPI1, which takes a callback. The view model's CreateNewOrderWithoutAdding2 is an async method that wants to await the save and then read the response. So the need is a request builder plus an awaitable save that lives on the order.

I'll put the request building on the order. Customer ids come from the attached Customer when there is one and fall back to the order's own fields otherwise. For the first save I'll start from the normal request and force IsCompleted to false, so an order that is only being created can never be sent as completed. For the save itself, I'll wrap the callback in a TaskCompletionSource. This keeps existing callback users as they are and gives async callers something to await. I could have the view model call SubmitPosOrderAPI1 directly with its own callback, but then every caller that needs an ID would repeat the deserialize-and-copy step. On an OK status I'll deserialize CreateOrderResponseBody and, if Record is present, copy the server's ID, customer ids, completion and payments back onto the order. Any other status completes the task with null, which leaves the order unchanged. The update step ignores a null record. The file needs a using for System.Threading.Tasks.

The anonymous check treats an order as anonymous when Customer is null, or when both CustomerId and GolferId are zero or below. Tests should check the following. The initial request has IsCompleted false even when the order's own flag is true. Customer ids win over the order's own ids. A null record leaves the order untouched. A non-OK response gives null and keeps the old ID. The anonymous check covers a null customer, one with no ids, and one with only a golfer id.